The Discover page's learn-section code builds its article tiles through a block lambda that stores each tile in a throwaway local and returns it. This is noise that makes a simple mapping look more involved than it is. It should read as a plain one-step projection, with rendering, navigation and layout left exactly as they are now.

Right now the learn section takes up to three articles. For each one it calls LearnPage.ArticleTile with a callback that navigates to Route.Article for that article's id. The result is put in a local named tile and returned from a braced lambda. The local serves no purpose, since nothing inspects or changes it before it is returned. I'll collapse this into an expression lambda inside the same Select and keep Take(3) and ToArray. That keeps it a one-to-one projection that is still obviously bounded, and it avoids rewriting it as a foreach or a different construct. The empty-list early return, the star-column string built from the tile count, and the Stretch alignment loop all stay untouched.

The callback still captures `a` per iteration, so each tile still navigates to its own article. Behaviour should be identical. A test, if one exists, should pin down that zero articles clears _learn.Content, that more than three articles still yields three tiles in three star columns, and that clicking a tile goes to the matching article. I'm applying the same inline-the-temporary cleanup on IndicesPage as well.